The Silverlight map control loses track of device markers when the bound device collection changes. A replace event can update the wrong marker when the container list no longer follows the source collection's order. A reset keeps the old marker and subscription for any device whose DeviceID is still present, even when the object is a new instance, so the new object's changes are never seen. On top of that, the bounding region that fits all devices is computed in milliseconds of arc and clamped to those limits, but the map needs plain degrees. Markers should follow the right objects, and zoom-to-fit should land on the real area.

In ReplaceDevice I unsubscribe from the old device and then trust extItemIndex as a slot in devicesInMapInformations. The comment there admits this only works while every change goes through these handlers. Once the containers drift from the source collection's order, the index points at some other device's container. The fix is to look the old device up by reference with FindIndex and use its slot. If it isn't tracked, I fall back to the index I was given, so the existing extItemIndex < Count guard still covers the case where the old device was never added.

In the reset path, devices are matched by DeviceID. A new object that reuses an old ID is therefore treated as already present. It keeps the stale marker, and the subscription stays on the old instance while the new one goes unobserved. I switch the comparison to reference equality, so a replaced instance is dropped and then presumably added again by the code that handles new devices. I should check that the add side also compares by reference; otherwise the new instance may never get a marker. A test should reset with a fresh object carrying the same DeviceID and confirm that a property change on it reaches OnDevicePropertyChanged. A second test should fire a replace with an index that doesn't match the container order and confirm the correct marker changes.

For the bounding rectangle, the default margin is 6f.MinToMs(), and the clamps are ±324000000 and ±648000000, which are 90° and 180° expressed in milliseconds. LocationRect and Location take degrees. I set the fallback margin to 6d / 60, which is six minutes in degrees, and clamp to ±90 and ±180. This assumes minLat, maxLat, minLong and maxLong are already in degrees by this point. I need to confirm that earlier in the method, and the same goes for any computed dLat or dLong. A test should check that a single device gives a rectangle of about ±0.1° around it, and that the margin never pushes past the poles or the ±180° edge.